Once the log has been opened, writing a log line, or writing SQL to a file, takes over the log's shared writer. Lines can then vanish without any error, or the opened log stops working. Logging should keep working the same whether or not the log was opened first.

Right now WriteLog always calls File.AppendText(LogFileName), stores the result in the shared LogWrite field, writes one line and closes it. If Open already holds a writer on that file, this replaces the field. The append probably also collides with the handle that is still open, and the catch swallows the error, so the line is lost. Later writes through the writer Open set up are broken as well. The SQL writer does the same: it assigns its File.AppendText result to LogWrite and then closes it, which kills the open log.

My plan for WriteLog is to check IsOpen first. If the log is open, I write and flush through the held writer and return. If not, I keep the existing open, write and close path. I wrap the whole call in lock on oLock so that concurrent callers don't interleave. I expect IsOpen and oLock to exist already, but I still need to check that IsOpen can't report true for a writer that the fallback path has closed.

For the SQL method, the simple fix is a local StreamWriter, so it never touches LogWrite. That is better than routing SQL through the log writer, because it writes to a different FileName.

Tests should cover three things:
- WriteLog after Open puts the line in the file, and the writer is still usable afterwards.
- WriteLog without Open still appends.
- A SQL write while the log is open leaves later log writes working.